When an anthology save has never had a slot activated, its ActiveSaveSlot is still negative. Listing the untouched stories of that anthology then indexes ChapterLists with that negative value and fails. It should instead list the stories of slot 0, the same way story lookup already treats an unset slot.

Right now, when FindAnthologyEntry returns a save, the loop starts its slot variable straight from ActiveSaveSlot and reads ChapterLists[slot].Count. A negative slot makes that index invalid, so the method breaks before it can return anything. The task says story lookup falls back to slot 0 in this case, so I am taking slot 0 as the intended default. The slot key built with ComposeSlotKey should then carry 0 as well, so it stays consistent with that lookup.

I want the clamp to be an inline ternary in the loop initializer rather than a shared helper. GetCleanStories needs the same fix, and it gets the identical expression, so the two stay in step. A negative slot becomes 0. A slot of 0 or higher passes through unchanged. The filter conditions stay the same. A test should give an anthology save a negative active slot, put an untouched story in slot 0, and check that it is returned with a slot-0 key.